The request classes in the CustomCustomRequest namespace, such as RefundmessagesQueryRequest, still derive from the old ASuningRequest base. They should derive from the project's current request base, so every custom request is built and sent the same way. Leftover imports they no longer need should go.

Right now RefundmessagesQueryRequest inherits from ASuningRequest<RefundmessagesQueryResponse> and imports teltero.AppRequest, teltero.Exception and teltero.Util.JsonUtil. Its siblings in CustomCustomRequest do the same: RefundAddRequest, PriceUpdateRequest, PriceExclusiveAddRequest and the others. I'm switching each one to AZalroniaRequest<TResponse> and keeping the same response type argument. The JsonObject titles and the private fields stay as they are. I'll do it class by class across the namespace instead of adding a shim or alias for the old base, because then only one base type remains.

After the switch, these files probably no longer need the three imports, so I'll drop them. I still have to check that no member body uses an exception or JSON util type from those namespaces, and that the new base lives somewhere the remaining usings already reach. Any API-method or validation overrides have to line up with the new base's abstract members. A test should build each request and check that its serialized JSON title and field keys are unchanged.